Competence credentials on assignment roles no longer match their user role or show correctly. A credential can now apply to several user roles and is described by name, abbreviation and type. Roles should list every credential that covers their user role, showing those details.

Today the loop clears each role's CompetenceCredentials and refills it with the credentials whose single UserRole.Id equals role.AssignmentRole.UserRole_Id. Each entry is copied into CompetenceCredentialDetails with LegalName and CompetenceCredentialSeverityId. The credential model now holds a collection of UserRoles and exposes Name, Abbreviation and Type instead, so both the filter and the projection are out of date. A credential that covers several user roles has to appear on every role whose user role is in that set.

I will keep the clear-and-refill structure and the note that roles sharing a user role get the same set. The equality check becomes an Any over UserRoles, and the details carry Name, Abbreviation and Type. CompetenceCredentialDetails and the views that bind to LegalName or severity probably need the same renaming, and that still needs a look. A test should cover a credential with two user roles showing up on both matching roles and not on others. It should also cover a credential with an empty UserRoles list matching nothing.